When a new game starts, or when a save continues into a later chapter, the chapter's title page never appears. The player goes straight into the house without seeing which chapter they are in, such as "Writer's Block" for the first chapter or "Vacation" for a saved one. The title page should be shown at the start of a chapter, with the correct chapter name, once the intro is done. It should be skipped only when the house is reloaded after a player's death. The chapter tests should confirm the page appears and names the right chapter.

Right now, when the intro finishes (node 287), PlayerScript's Relay_In_344 runs a CompareBool, but nothing feeds that Bool in. So it always takes the False output, and that output goes straight to 288, the same path as 287's other branch, which skips the title. Node 312 is a delay whose AfterDelay is never checked, so 72, which fills in the title text, never runs. Relay_False_347 sets a bool that is never written back to playerDeathReset.

The fix is to read playerDeathReset (343) into 344. When it is true, go through 228 and 347, clear the flag, and then go on to 288, so a death reload still skips the title. When it is false, go to 293 for the "Explore" hint and then to page 40. Once the page has been shown and reset, 312 waits one frame and then fires 72 for the title. I am following the existing node graph rather than sending 344's False output straight to 40 or 72. That way the hint and the one-frame wait stay in place, and the label is not written before the page has been reset. The main edge case is a death reload: the flag has to be cleared, or every later chapter start would skip its title too.

Showing the page adds time before control returns to the player. ChapterEndTests and GhostTests wait a fixed 330 ticks after clicking No, so I am raising that to 420 before they press keys. In ChapterTests, NewGame should hand back what Play.Run reports. The tests should check that Label-Chapter is shown with "Writer's Block" on a fresh game and with "Vacation" on the saved one.